Clearing a crash or activating repair mode on a device leaves an extra TCP connection open each time. The second connection opened as a "knock" is never closed. Repeated runs leak sockets and may tie up the device's limited connection slots. That connection should be released once it has done its job.

In both the clear-crash and repair-mode routines, the code opens a client with Connect(hostnameOrIp) and wraps its socket in a HybridConnection. It then calls Connect(hostnameOrIp) a second time and throws away the result before sending EasykeyInit and ClearCrash over the first connection. That second client is never closed or disposed. Its socket stays open until garbage collection, or until the device drops it. I infer that the device needs this second connect as some kind of trigger, because the protocol work happens only on the first connection.

The smallest fix that keeps the trigger behaviour is to call Close() on the returned client right away. I considered a using block, but it would add nesting for no benefit, since nothing uses that client afterward. Closing immediately could in theory change timing if the device expects the second connection to stay open. That still needs checking on real hardware. A test should confirm that, after each routine runs, no extra open connection to the host remains and that the clear-crash and repair-mode commands still succeed.